A few behaviours of the BOM tree and the global BOM editor are broken or not covered by tests.

Once the global BOM editor has been terminated, launching it again for the same owner should still work. Auto best fit should make the first column wide enough for a long name with room to spare. Restoring a saved layout should skip sort keys that name an unknown column and still sort the rows by the others. A click on a column header should replace the restored multi-key sort. A right-click on a row while the editor is open should show exactly one context menu.

The editor test launches the global BOM editor with an owner, checks that `Owner` is set, sends `TerminateGlobalBOM`, and stops once the editor is hidden. Nothing checks that the editor can be launched again after that. I want a second `LaunchGlobalBOM` with the same owner handle to return 1, followed by another terminate. That way the hide-on-terminate path cannot leave the editor in a state that refuses to reopen.

The best-fit check only requires column 0 to be more than twice the width of column 1. A 60-character run of 'W' can pass that even when the column is still too narrow to show the text. The column probably has to hold more than the text itself, likely the indicator, indent and icon space. So I want to measure the string with `TextRenderer.MeasureText` in the tree's own font and require the column to be wider than that plus 3 × 16. That ties the assertion to what a user actually sees. The item's second field now gets a real value, "Bolt", instead of an empty string, so the row resembles a real one. How that field affects the first column still needs a look.

For sort keys, the test today restores Qty descending and Part ascending, then reads back exactly those two through `GetUISortKeys`. It never checks that the rows were actually reordered. It also never feeds in a key for a column that does not exist, which a saved layout from another configuration could easily contain. The restore should drop such a key quietly rather than fail or keep it. After restoring, node 2 should come before node 1, and the read-back should still report two keys.

The header click is the next gap. A plain click on the Qty header should leave a single key, Qty ascending, and throw the restored chain away. I want this driven through the grid's own `OnColumnHeaderMouseClick`, invoked by reflection with column index 1. Calling a sort method directly would skip whatever the grid and tree hook there.

The context-menu test only pulls the Tools item out of `ContextMenuStrip.Items` and clicks the second entry in its drop-down, so it never shows what a right-click really opens. Right-clicking a row while the editor is open is the realistic case. The worry is that the grid or the tree pops up one of its own menus next to the editor's, so the user sees two. A synthetic mouse event would not exercise the path that matters. So I launch the editor with no owner, find the cell rectangle for row 1, and push WM_RBUTTONDOWN (0x204) and WM_RBUTTONUP (0x205) through `Control.WndProc`, with the right-button flag in wParam and the cell point packed into lParam. Then I collect every `ContextMenuStrip` held in a private `TreeControl` field, plus the tree's public one, and assert that only the tree's public menu is visible. Reflecting over the fields catches any menu added later without naming it in the test. The rest of the test reuses the tree variable for the Tools lookup.

The product changes behind these tests will live in the tree control and the BOM module, and those are what I still need to check and adjust. The version test elsewhere now reads the expected version and copyright from `VersionInfo` instead of hard-coding them, so that file needs the extra using.